The BarType enum is being converted to market-named members: a Hong Kong stock bar and a Hong Kong futures bar. The old, inconsistent names (Tabfunction3, Version3, Stock, Futures, Future, ColorGifs, CLASSICS) no longer say which market a bar serves. Every caller has to move to the new names, including the futures trade-info component's cancel-all and take-profit/stop-loss guards. Their behaviour should stay the same, now keyed on the futures bar.

In the futures trade-info component, CancleAll and ShowTakeProfitStopLossFrm both return early unless the relevant tab button is focused and barType equals BarType.Tabfunction3. ShowTakeProfitStopLossFrm then checks Tabfunction3 a second time before reading the selected row from tbPostion. Once the enum is replaced by STOCK_HK and FUTURES_HK, Tabfunction3 no longer exists, so these references must change. This component is the futures one: it opens FrmTakeProfitStopLossFutures. The main form, meanwhile, sets the futures bar to FUTURES_HK. So Tabfunction3 maps to FUTURES_HK here, and the stock component's Version3 maps to STOCK_HK. I keep the redundant inner check rather than dropping it, because this is a rename only and no logic change belongs in it. The comments that name the bar type change with the code.

Other callers need the same treatment: the main form's switch statements and default assignment, the chart forms' BarType settings, and the button Tag that SwitchType_ClickAsync parses back. That parsing probably needs a look, in case any persisted or string-based values still use the old names. A test should confirm two things. With the positions tab focused, a FUTURES_HK bar and a selected row, the futures stop-loss form opens. With a STOCK_HK bar, both handlers do nothing.